After binding an account, the "loading" box can stay on screen, and the record of which platforms are bound does not change. After unbinding Facebook, it still counts as bound. Anything reading that record, or listening for the bind and unbind events, sees the old state. Both flows should close the loading box and leave the record matching the server's answer.

The bind response handler reads `platform`, `bindUid` and `accountName` from the node. It shows the success tip when `accountName` equals the current account's name, then fires `Event.BindAccount`. It never touches the "loading" box, so I close it with `MessageBox.RemoveByTag("loading")` right after parsing. That runs before the branch, so every outcome dismisses the spinner, not just the success case. On success the `bindes` dictionary is never updated, so I set `bindes[platform] = true`. Using the indexer instead of `Add` means a platform that is already present is overwritten rather than throwing.

The unbind success path already removes the loading box but leaves "facebook" in `bindes`. I remove that key there. `Remove` on a missing key is harmless. The key stays "facebook" because that path only handles Facebook. In both paths I update the dictionary before triggering the event, so listeners read the new state.

A test should check three things after a matching bind response: no loading box remains, `bindes[platform]` is true, and the bind event fired. It should also check that after a successful unbind, `bindes` no longer contains "facebook".